The DK402 soft-license set handler still takes its request and response message IDs from enum casts, and reports an unreachable device with an old error name. Other handlers use different names for the same ideas. We want every message-bag processor to use one shared set of message IDs and one device-offline result code. Clients must still see the same IDs and the same offline answer, so the protocol does not change.

Right now this processor's MsgID returns (int)TMessageDef.Req_DK402_SetSoftLicense. The reply ID rndMsgID is (int)TMessageDef.Resp_DK402_SetSoftLicense. It sends YKTResultCode.BaseErr_DevNoConnect in both else branches: the one where the server handler is missing or disconnected, and the one later in the method. The F390 processors name the same idea YKTResultCode.DEVICE_OFFLINE and take their IDs from YKTMessageType. The project therefore has several parallel naming schemes for one wire protocol, which is easy to get wrong. I'm moving this processor and its DK402 siblings (SetTime, PubDownloadRecordData, GetSoftLicense) to hex-named YKTMessageID constants and the single YKTResultCode.DeviceOffline. The request becomes YKT_0x0004020A and the reply YKT_0x0005020A. Naming each ID by its numeric value makes the pairing clear. I'm not adding an alias over the old enum, because that would keep two sources of truth.

The control flow stays exactly as it is. A null communicator or message bag still ends the call with no reply. The device is still chosen from MessageData[0] as DK402CommInfo. Both offline paths still send the same code, and I'm updating the comment to name DeviceOffline. The main risk is a numeric mismatch, so I still need to check that YKT_0x0004020A and YKT_0x0005020A equal the old TMessageDef values, and that DeviceOffline equals BaseErr_DevNoConnect. Every other processor that uses the old names must change as well. A test should pin MsgID, the reply ID, and the code sent when the device handler is missing or disconnected.